When an incoming message is decompressed and then processing fails, the retry arrives with the body still compressed but no longer marked as compressed, so the handler gets raw compressed bytes. Retried messages should decompress correctly, just like first deliveries.

Right now TransportMessageCompressionMutator's MutateIncoming decompresses the body when CompressionHeader is present and then removes that header from context.Headers. The header is what tells the mutator the body is compressed, and a message without it is read as-is. A retry probably comes back carrying the compressed body alongside the headers as they stood after the first attempt. Because of that, the header is already gone and the body passes through undecompressed. The simplest fix is to stop removing the header. Its presence should keep meaning "this body is compressed", and the retry is decompressed again. I'm not adding a second marker or trying to restore the header elsewhere, since removing it was the only thing breaking the signal. I'll also update the class summary to say the header stays on the message and why.

For the test, I'll reuse the existing round trip. After the first MutateIncoming, I build a new incoming context from the compressed outgoing body with the first attempt's headers and assert that it decompresses back to the original body. The existing plain-body case still passes through unchanged.